Projects generated for the SiM3U1xx devices get the wrong startup sources for Keil and GCC. A Keil project currently receives the C startup file, while a GCC project receives the retarget source and the assembly startup. Keil should get retarget_arm.c and startup_sim3u1xx_arm.s, and GCC should get startup_sim3u1xx_p32.c. Every device model needs this, so each toolchain builds with exactly one correct startup file.

In this SIM3U146_B_GQ v1_0 model, the constructor tags si32Hal\\CPU\\retarget_arm.c and startup_sim3u1xx_arm.s with AssociatedToolchain.Gcc, and startup_sim3u1xx_p32.c with AssociatedToolchain.Keil. The Keil and GCC assignments are swapped. The "arm" files probably belong to Keil's ARM compiler, and the p32 C startup is the one GCC should use. The IAR startup is tagged Iar and system_sim3u1xx.c is tagged All. Both are correct, and I leave them alone, along with the doubled-backslash path literals.

I could compensate centrally by swapping Keil and Gcc wherever system sources are filtered, but that would not work. Sibling models are wrong in different ways. Some tag the p32 startup as All, which hands GCC and IAR a second startup file. One tags everything but the IAR startup as All and the system file as Keil only. So I correct the tags in each device model, and I also rewrite any comments in those models that say GCC gets the retarget and assembly startup. Further device models probably need the same check.

A test should take this device and filter its system sources per toolchain. Keil should yield retarget, the arm startup and the system file. Gcc should yield the p32 startup and the system file. Iar should yield its startup and the system file, so each toolchain has exactly one startup. How the filter treats All still needs a look.